ProjectPreview still picks TalnoLin64.exe or LegacyImporterApp64.exe whenever it runs as a 64-bit process. The build now ships one program of each name, TalnoLin.exe and LegacyImporterApp.exe, for 32 and 64 bit alike. Under 64 bit, editing or converting a project therefore does nothing, and no message is shown. Both actions should find and start the programs whatever the process bitness.

EditProject builds a path next to the executing assembly. When Environment.Is64BitProcess is true it uses AppFilename64, otherwise AppFilename, and it only calls Process.Start if File.Exists passes. The converter path does the same with ConverterAppFilename64 and ConverterAppFilename, after first saving the project list through NGProjectController. The build no longer produces the "64" variants. So on a 64-bit process the existence check quietly fails, and the editor and converter seem dead. I could add a fallback that tries the 64 name and then the plain one. That would keep a naming scheme that no longer exists, and a stale leftover file could win. So I drop the 64 constants and always combine with AppFilename or ConverterAppFilename. I also update the doc comment to say one program of each name serves both bitnesses. The silent no-op when a file is missing stays as it is.

Other places probably choose a 64 name the same way. The licence manager launch switches between LicenseManager64.exe and LicenseManager.exe by Is64BitProcess, and I still need to look at how it is being changed. Any installer or packaging step that copies the 64 files also needs a look. A test should check that under both 32- and 64-bit processes the resolved path ends in TalnoLin.exe or LegacyImporterApp.exe, in the assembly's directory.